The cron scheduling code calls the offset calculation with a bare literal 2 to mean "the hour pattern." Nothing in the code says that, and a comment talks of "pattern 2." Readers have to guess what 2 stands for. The two call sites should say plainly that they mean the hour pattern, with no change in behavior.

In two places the timer computes MSchedOffs with ScheduleUtil.CalcOffset(2, MPatterns, MTimerName): once when it builds the first cron request, and once inside the path that collects requests into a list. The nearby comment says cron requests "always use the offset of pattern 2." The 2 is a pattern index, and nothing at the call site shows it means the hours field. If the pattern order changes, or someone copies this call, that magic number is easy to get wrong. SchedulePattern already has a HOURS_PATTERN constant, so I'll use it at both call sites and reword the comment to say "the hour pattern."

One thing I need to check is that SchedulePattern.HOURS_PATTERN really equals 2. Otherwise this quietly changes which offset gets computed. I also need to confirm its type fits CalcOffset's first parameter. A test should check that MSchedOffs and the first GenNextCronRequest result come out the same as before for an hourly cron pattern.